The example program parses a VBA project and prints TODO comments, but it never shows semantic problems such as undeclared variables or type mismatches. It should also run semantic analysis on the project and print each module's diagnostics. That way users can see what the analyzer reports.

Right now the example fills a VBACodeCache, prints a few summaries ending with the TODO comment count and list, and then returns 0. The new semantic analysis library analyzes a whole project from that cache and returns a project model. That model has per-module diagnostics, plus AllDiagnostics across every module. The example is the natural place to show it, so I'm adding a using for LanneVel.SemanticAnalysis and reusing the same cache and ProjectName rather than building anything new.

I create the analyzer with VBASemanticAnalyzerFactory.CreateForCache(cache) and call AnalyzeProject(ProjectName). I print the total from AllDiagnostics.Count(), then iterate project.Modules. For each module I print its key, then line and column, code, severity and message for every diagnostic, in the same indented style as the TODO output.

A module with no diagnostics simply prints nothing, which is fine. The example still returns 0 regardless of errors, because it only demonstrates output. The analyzer tests already cover which code goes to which module, so no new test is needed here beyond the program still compiling and running.